In PauseIconTracker, the local that holds UnityEngine.Camera.main is named fpsCamera. That suggests a first-person camera, but the badge placement and pitch stretch work from whatever camera is main. The name misleads anyone reading or changing the badge layout code and should be changed to describe what the variable really holds, with no change in behaviour.

The badge code in PauseIconTracker reads UnityEngine.Camera.main into a local called fpsCamera and uses it twice. First it takes the camera's forward vector as the view direction, falling back to a 53.13° pitch rotation of Vector3.forward when there is no main camera. Later it takes the camera's eulerAngles.x to compute cosPitch, which drives the vertical 1/cos(pitch) stretch, with the same 53.13° fallback. Nothing here depends on the camera being first-person, and a fixed tilted pitch near 53° is probably a top-down view, so "fps" is simply the wrong description. I'll rename it to mainCamera, which says exactly where the value comes from.

This is purely a rename. Both uses, the null checks and the fallback angles stay as they are, and the comments already talk about "a main camera," so they need no edits. The local is confined to this method, so nothing outside it changes. No new test is needed. Existing behaviour, including the no-camera case that gives a scale near 1.667, should stay identical, and a compile is enough to confirm every reference was updated.